In the form event handlers that decide whether the Save button should be enabled, the local variable that collects the field comparisons is called `flag`. That name says nothing about what it holds. A reader has to follow the whole chain of comparisons to see that it means "something on the form differs from the loaded record." The same pattern is repeated in many form handlers. The variable should get a name that states its meaning, the same name in every handler, so the enable-Save logic reads at a glance. Behaviour must not change at all.

In `ConTrol_TextChanged` the handler starts with a local bool `flag` set to false. When `IsStartEdit` is true, it ORs in the negation of a long run of comparisons between `mData` fields and the matching controls. Text fields such as `ChanTalmefenBanDau_Last` and `HenDenKham` go through `EqualText`. Dates and the many `Is...` checkbox-style values go through `Equals` against each control's `Value`. The handler then sets `btnSave.Enabled = flag`. After that, whether the edit time is recorded and the auto-save timer started depends on `btnSave.Enabled` and on `mData.MedicalRecord_NguoiBenhRaVienID > 0`. The logic is correct. The name just hides what it means.

What the variable actually holds is "the form differs from the stored data," so `isModified` says it directly. The line `btnSave.Enabled = isModified` then reads as the rule it is: Save is available only when something has changed. I considered a more structural rewrite. One option is a single expression built with `||`. Another is a shared helper that lists field/control pairs. Both would change short-circuit behaviour or restructure a lot of handlers for little gain. With `|=` every comparison is evaluated, and some of the sibling handlers call lookups like `NhanVien.GetID_CodeName` or `Department.GetID_TenKhoa` inside the chain. Keeping the evaluation order and count identical is the least risky choice. So this is a rename only.

Consistency matters more than the name itself. The same `flag` pattern appears in several other form handlers. Among them are the handover form that compares `LyDoChuyen`, `ThoiGianBanGiao`, and the department and user IDs, the consultation form with `ChuToaID` and `ThanhVienID1` through `ThanhVienID10`, and the pre-op checklist form with its `CB_...` tri-state values. All of them get the same `isModified` name so the forms read alike. In each file I have to replace every use: the declaration, every `|=` line and the final assignment to `btnSave.Enabled`. A missed line would either fail to compile or quietly refer to some other symbol.

For edge cases, the initial value stays `false`. When `IsStartEdit` is false, `isModified` stays false and Save stays disabled, as before. The `Trim()` calls on the ICD and diagnosis text boxes stay exactly where they are. The checklist handler compares `NgayNhap` twice. That is redundant but harmless, and I am not touching it in a rename. Whether it was meant to compare a different date probably deserves a separate look. I also need to make sure no handler already has a field or local named `isModified`, because that would shadow it or collide with it.

A full-solution build is the main check. Because this is purely a rename, nothing outside the method can observe the difference, but I should search for any remaining `flag` locals in these handlers so no form is left behind.

If there are UI tests, they should pin down three things for at least one form. Loading a record leaves Save disabled. Changing a single field enables it. Changing that field back disables it again. For the discharge form they should also cover the auto-save path. The edit time and timer should start only when Save becomes enabled and `MedicalRecord_NguoiBenhRaVienID` is greater than zero, and not for a new sheet with no ID.